The member-debt journal still opens its child forms with old action and mailing values. It uses ParameterActionEnum.Read to open the debtor view, ParameterActionEnum.Write to open the mailing dialog, and MailingTypes.OneMail for the debt mailing. Other forms already open with the current action values, so these calls should use the same ones. Both forms should then open in the right mode, and the debt mailing should go out as an e-mail mailing. Leftover unused imports in the file should also be cleaned up.

Right now the member-debt journal builds two parameter lists. The first opens the selected debt item and passes Action = ParameterActionEnum.Read. The second opens the mailing dialog with Action = ParameterActionEnum.Write, the SROId of the first selected debt, a header, MailingType = MailingTypes.OneMail and the ids from SROMemberFormIds. Other call sites in the solution now pass ParameterActionEnum.ViewModel when they open a form for viewing. The member-fellow journal and the user-groups and user-permissions controllers are examples. So I'll align this file: ViewModel for opening the record, New for creating the mailing, and MailingTypes.EMail as the mailing kind.

I'm assuming these forms check the action value, and that Read, Write and OneMail are probably being phased out, but I still need to check how each receiving form handles the new values. The usings for the Journal DAL namespace and Common.Core.Extends look unused once this is done. I need to confirm nothing else in the file depends on them before I drop them, or the build will break. The call to selectedMemberDebts[0] still assumes at least one item is selected, and I'm not changing that guard. A test should check that the parameter lists carry ViewModel, New and EMail, and that the mailing dialog opens as a new record.